Several methods in the analysis GUI and utility code declare local variables that are never read or that only forward a value used once. They produce compiler warnings and clutter the logic. The unused locals should be cleaned out, and behaviour must stay exactly the same.

In GetQueryExpression the code stores mountPointNodes.Length in mountPointNodeLength and currentNodes.Length in currentNodeLength, but nothing later in that method reads either one. MakeKey works out its own lengths. Inside MakeKey, when mountPointNodeLength is less than currentNodeLength, it computes count as their difference and never uses it. The loop already runs from mountPointNodeLength up to currentNodeLength. These are dead stores, probably left over from earlier edits. I delete them and do not fold them into the loop, because nothing depends on them. The bounds and the equal-length early return stay as they are.

The same cleanup applies in other files: unused count and flag counters in the tree and graph builders, and one-shot temporaries such as logPath, str and panel, which I inline. None of these affect evaluation order or side effects. A test should check that GetQueryExpression returns the same string as before for mount points that are equal in length to the selected node and for ones that are shorter.